Several local variables in the SAP org-chart building code have names that are misspelled or say nothing about what they hold. Examples are childtTree, nFormCount (which counts nodes in the "from" chart), nPosition1 and nPosition2, nPositionTmp, bPerson_M1, and a Duplicated list that actually records orphan charts. Anyone reading the chief-selection and chart-merging logic has to work out what each one means, which makes these already delicate paths harder to review and maintain. Rename them so each name states its role. Behaviour must stay exactly the same.

The code that picks a chief and merges charts is hard to follow mostly because of its variable names. In the Position branch, nPosition2 holds the index of the single SapPerson child that CheckPresentReallyOneSapType reports. nPositionCount counts the children that are Chief persons. nPositionTmp is the first of those chiefs, and it is the node passed to DeleteNode. The names all say "position", but the values are persons and chiefs. In the OrgUnit branch, nPosition1 is the result of FindChiefPosition, so it is the chief's position node. The local Duplicated is filled with m_nCurrChartTree in exactly one case, when arrDuplicatedNodes.Count is 0 and the IDS_CHART_IS_ORPHAN warning is logged. It is then checked so later charts skip those indices. So it is a list of orphan chart indices, and its name makes it easy to confuse with arrDuplicatedNodes.

I want names that describe the values. nPosition1 becomes nChiefPosition. nPosition2 becomes nPersonNode. nPositionCount and nPositionTmp become nChiefCount and nChiefNode. Duplicated becomes arrOrphanCharts, which also follows the arr prefix used for nearby collections. Some fixes are plain typos. childtTree becomes childTree. nFormCount in FindDuplicatedBoxMergeChartsLevel2 becomes nFromCount, because it counts nodes of m_arrOneChartTree[nChartFrom]. bPerson_M1 becomes bPersonFound, since it only records whether a Person child has been seen yet.

I am keeping this to renames and not restructuring anything. The code hints at cleanups, for example the nChiefNode >= 0 check inside nChiefCount >= 1 looks redundant. Changing conditions or control flow would mix logic changes into a readability change and make review harder. All comparisons, bounds and branches stay exactly as they are. The existing comments stay too. That includes the note that CheckPresentReallyOneSapType succeeds only with exactly one SapPerson, and the one about the first Chief person. I update that second comment only so it refers to nChiefNode instead of the old name.

Every renamed identifier is a local or an out argument inside a single method, so nothing outside these methods can depend on the names. I still need to catch every use. Missing one would cause a compile error, not a silent change. A quiet bug is possible only if a new name matches something already in scope. In the Position branch, the chief loop declares sPerson inside its body, and the old nPosition2 is declared at the branch level. So I have to check that nPersonNode, nChiefCount and nChiefNode do not clash with names elsewhere in those methods. The same goes for arrOrphanCharts in the method that builds the DataTable.

The same kind of cleanup belongs in the related file. There, _temp holds the error text built from ret.Id, ret.Number and ret.Message before it is thrown, so strError fits better. sSettintKey is a misspelling of sSettingKey. Renaming these together keeps the naming consistent across the SAP support code.

No test should change because of this work. The useful check is that the existing cases still give identical output. These include the OrgUnit chief promotion, a position with exactly one person, a position with several Chief persons where the first one is raised, orphan chart detection along with its warning message, and the range check in FindDuplicatedBoxMergeChartsLevel2 when nStartNodeChartFrom is negative or not less than the node count. A clean compile with the same DataTable content and the same log output is what I expect.